The forms that read shared application settings refer to them through short, meaningless member names on AppSettings. Examples are the current branch, the logged-in user, the access mode, the base currency, the multi-currency switch, the decimal precision, the working period year and month, and the picture-panel switch. A reader cannot tell which setting a line uses without looking it up, which slows review of save, audit and visibility logic. The settings need names that say what they hold, used consistently in every form. Runtime behaviour must not change at all.

Today every form that needs shared configuration reads it from AppSettings through names like ajlf, ajms, ajsz, ajqg, ajlh, ajll, ajlz, ajly and ajpz. The meaning of each can be worked out from how it is used. ajlf is put into the branch or station edit on ClearForm and passed as the branch argument to AuditLog.xxi. ajms is written as the user column on insert and passed as the user to the audit log. ajsz is compared against AppSettings.AccessMode values. ajlh is compared against a currency text to disable the rate input. ajll is the digits argument to Math.Round. ajlz and ajly build the first day of the working month. ajqg gates hiding currency-related inputs, and ajpz drives picturePanel.Visible. The code works, but each reader has to rebuild this mapping, and the names give no hint when one is used in the wrong place.

The fix is a straight rename to descriptive names: BranchCode, UserName, CurrentAccessMode, BaseCurrency, DecimalPlaces, PeriodYear, PeriodMonth, MultiCurrency and ShowPicture. I considered adding readable wrappers next to the old members and migrating forms gradually. That would leave two names for the same value, and the old ones would keep appearing in new code. The call sites in JournalEntryForm3, RecordEditForm4, VoucherEntryForm, TransactionForm and the other forms are all simple reads, so renaming the members and every use in one pass is cheap and leaves a single vocabulary.

Renaming the member on AppSettings forces every reference to move with it, so the compiler points to any forgotten call site. The part the compiler cannot check is anything that reaches these members by name as a string, such as reflection, settings persistence keyed on member names, or data binding. Those still need a look before I trust the rename. I also need to confirm the AccessMode enum and its values stay untouched, since only the member holding the current mode is renamed.

Naming the settings makes one oddity in JournalEntryForm3 easier to see. The block gated on the multi-currency switch hides txtStatus and txtDiscount, and UpdateDiscountState disables txtDiscount when txtStatus equals the base currency. So those controls behave like the currency and rate pair in RecordEditForm4, even though their names and the nearby comment talk about status and discount. I leave the control names and logic alone here, because this is a rename and nothing should change meaning. The comments stay correct because they describe behaviour, not member names.

The edge cases are the ones where the same value feeds several places. BranchCode is both displayed and written to the audit log. UserName is both stored in the record and audited. DecimalPlaces is used with and without MidpointRounding.AwayFromZero in different forms, and each call keeps its own rounding mode. Server and Standalone in JournalEntryForm3, Joined and Standalone in RecordEditForm4, and Single and Standalone in VoucherEntryForm stay exactly the modes each form checks. I must not merge or "fix" those checks while touching them.

A test should show that behaviour is unchanged. With multi-currency off, the same controls are hidden. A currency equal to the base currency still disables the rate or discount input. A value like 10.005 with two decimals still rounds the same way in VoucherEntryForm. The audit entries for add, modify and delete still carry the same user and branch values. The period start is still the first of the configured year and month. Beyond that, a clean build of the whole solution is the main check that no reference to the old names remains.